The converters start PowerPoint automation in several places, and they do not all do it the same way. We want every entry point that opens a presentation to launch PowerPoint through one common mechanism. This file also has to build against the renamed artwork resources and the relocated utility helpers. Callers should see no difference: a missing PowerPoint or a file that won't open should still surface as the same file-extension exception.

Today both entry points here start PowerPoint the same way: they resolve the "PowerPoint.Application" ProgID with Type.GetTypeFromProgID and pass the result to Activator.CreateInstance. The path guarded by the slide range check and the method without an upper-bound check both do this. If the ProgID is not registered, GetTypeFromProgID returns null, and the failure comes from CreateInstance rejecting a null type rather than from COM. The catch-all in both methods hides this by rethrowing PowerPointSupportFileExtException with only the extension. I am switching both sites to Microsoft.VisualBasic.Interaction.CreateObject with the same ProgID, the same form the other converter file uses. Then one construction is shared everywhere, which keeps reasoning about startup failures uniform. The project probably needs a reference to the Microsoft.VisualBasic assembly, and I still need to check that.

The existing catch-all stays, so the error mapping does not change. The Open call keeps ReadOnly, Untitled and WithWindow all false, and the second method still has no upper-bound check. Alongside this, the file needs using directives for the artwork resource namespace and for NorvoLix.Converters.Utilities. The generic event-args helpers are moving out of the effects file, probably into that namespace. A test should pin down that with PowerPoint unavailable both methods still throw PowerPointSupportFileExtException carrying the presentation's extension, and that with it available the presentation opens as before.